Game mode checks across the UI and gameplay scripts compare Game.gameMode against bare numbers 0, 1 and 2. The meaning is only kept alive by comments that say which number is which mode. Anyone reordering or extending the mode enum can silently break descriptions, win checks, flag visibility and tactics locking. The checks should follow the mode enum itself.

Right now the level config screen sets gameMode by casting modeType to int. InitDescription then switches on the literals 0, 1 and 2. A comment warns that those case numbers must match ModeTypes' underlying values. The same literals appear in HUDFlags.UpdateCounter, the UIGameMode title switch, the UIResultScr win and score logic, FlagParent's visibility and end triggers, and UITacticsSelection's locking. The coupling is real but invisible to the compiler. I considered changing Game.gameMode to hold a ModeTypes value directly. That would touch every assignment and serialised use, and those still need a look. So I'll keep the int field and compare against (int)ModeTypes.CTF, DeathMatch and Survival instead.

With the casts in place, the warning comment in the config screen is redundant, so it goes. The doc comments that say "mode 0/1/2" should name the modes instead. The default branch of InitDescription still returns null for unknown values. Behaviour should stay identical, so a test should check that each ModeTypes value still produces the same description, win result and flag visibility as before.